The helper that reads outbox mails sent to an address is copied privately into several test classes, and the copies have drifted. The accounting tests' version throws when the outbox folder does not exist yet, while the notification tests' version returns nothing. One shared, consistent helper is wanted so every test reads mails the same way.

Today NotificationAndStatusMessageTests and AccountingTests each carry a private Mails(to) method. Each resolves IEmailSender from _server.Services, casts it to OutboxEmailSender to get its Folder, and returns the .txt files whose text starts with "To: {to}\n". The accounting copy calls Directory.GetFiles without first checking Directory.Exists, so it fails when no mail has been written yet. The notification copy guards against that. Both test classes already take FenrerixServer as a class fixture, and FenrerixServer already exposes Services. That makes the fixture the natural home for the helper, rather than a static utility class or a shared base class.

I'll add a public Mails(string to) on FenrerixServer that keeps the Directory.Exists guard and returns an empty array when the folder is missing. I'll also add the Fenrerix.Mail using there. Then I'll delete both private copies, drop their now-unused Fenrerix.Mail imports, and switch the call sites to _server.Mails(...). The existing Assert.Single checks on receipts and notifications should keep passing unchanged. They confirm that the filtering by recipient behaves exactly as before.